When the host restarts the stormy night's no-damage timer, the other peers do not restart theirs. The wire code the host sends for this reset is not the one the receiving side checks for. Peers need to get and act on the reset so the storm stays in sync.

WorldEventType lists the codes of ReelboundWorldEventSync.EventType that BroadcastWorldEventState sends by name. WORLD_EVENT_NONE is 0 and StormyNight is 4. WORLD_EVENT_ATMOSPHERIC_RESET is 10. The summary says these values match what OnClientWorldEventSync tests, so the reset code has to equal the number the receiving handler compares against. I believe the receiver expects 25 for the atmospheric reset, and 10 is probably a different event or one it ignores. That would explain why peers never restart the timer. I still need to confirm 25 in OnClientWorldEventSync before I change anything.

The receiver defines the wire protocol, so I'm changing the number in the enum and leaving the handler alone. I'll also correct the doc comment so it says 25. Any other place that sends or compares against a raw 10 for this event should be checked. A test should check that broadcasting WORLD_EVENT_ATMOSPHERIC_RESET sends 25 and that the client handler then resets the timer. It should also check that 0 and 4 still behave as they do now.